A level's score is lost when the player leaves it and later continues. The saved level file keeps the time played, the healed land, the objects and the goals, but not the score, so a continued level restarts at zero. The score should be kept across leaving and continuing, and older level saves should still load.

SaveData_Level writes the level ID, time played, healed cells, drawn objects and goals, and its Read mirrors that order. Nothing about the score is stored, so Level's save and load paths can't carry it. I'll add an int score field. I'll write it at the very end, after the goals, rather than next to m_timePlayed. That way every earlier field keeps its position, and the new read can sit behind a version check. I'll bump Format from 1 to 2 and read the score only when the file's format is at least 2. A format-1 save then loads with the score left at zero instead of misreading the stream. I'm assuming the format value Read checks is the one stored in the file, and that should be confirmed.

Level also has to change. It must copy Score into the save data and set Score back from it on load. The test should put down pieces and merge them so the score is positive, then leave and re-enter the level and assert the score is unchanged. Finally it should check that the winning merge adds its usual 18 or 36 on top of the kept score.